Stored meat in a den is counted wrongly. Meat stored earlier, out of the current den's sight, seems to be lost when another piece is stored, when the store should add to it. Taking meat should then remove only one piece. The Storage button should also appear as soon as the player claims a den with Pee, so the den's storage can be used right away.

The den test now marks the den with Pee and checks the saved den record and quest index, but not whether the Storage HUD turns on. The meat part starts from an empty store and expects 1 after storing and 0 after TakeMeat. Starting from zero, a handler that writes the count and one that adds to it give the same result, so the test cannot show that earlier meat is lost. I still need to read the store handler and the Pee path to see how each one touches UserPrefs.Meat and the Storage HUD. My guess is that the store sets the value instead of reading it and adding one.

I want the fix in the handlers themselves and no reset of UserPrefs.Meat in the test. The store should read the saved count and add one, and TakeMeat should subtract one. For the test I seed UserPrefs.Meat to 2 just before pressing Store, as if two pieces were stored elsewhere. Then I expect 3 after the store, "Meat: 3" in the den's display, and 2 after TakeMeat. The checks that the "Stored" label and the StoreMeat clone on the boar disappear stay as they are. Right after pressing Pee, I assert that the Storage HUD is active.